The challenge-payout test builds its own TweakableData through reflection whenever none exists, and nearby test helpers patch other static and engine state by hand. These workarounds duplicate shared setup and hide which state a test really relies on. Tests should rely on common setup instead.

Today CompletedChallengesPayWhenTheNextIsShownWhichIsSaved checks whether TweakableData.Instance is null. If it is, it creates a TweakableData with a single empty SprintTier and writes it into the private static _instance field. So the test's behaviour depends on whether an earlier test already set the instance. The fixture setup in another test file already writes a full tweakables object, with tiers and an EndlessTier, into that same field. The local fallback is probably redundant there, and elsewhere it only masks a missing setup.

I'm dropping the guard. The test then goes straight to SessionHandler, IdentityHandler.Create and the vault load. I'm not adding another fallback, because a second source of tweakables is exactly what makes order-dependent results hard to read.

The same cleanup touches the other test files. It removes the resets of Core's static loader fields, SessionHandler.gameSession and GlobalState. It also stops Build from filling arrays and serializable classes, and stops Scene from creating FabricAudioEventTrigger instances. I still need to check that the code under test copes with those fields left null. The test should still show that a completed challenge pays out when the next one is shown, and that this is saved, regardless of which test ran before it.